When a user clicks the delete or edit button inside a data grid row, the action is applied to whichever row is currently selected, not the row the button belongs to. Clicking a button on an unselected row can therefore delete or edit the wrong record. The action should always target the row whose button was clicked.

Both the delete handler (after the confirmation dialog returns true) and dg1btnEditDGRow_Click read the target row from dg1.SelectedItem. A button in a DataGrid cell does not necessarily change the grid's selection before its Click fires. So the selected row and the clicked row can differ, and a confirmed delete could remove a record the user never meant. The row that owns the button is already available: the button's DataContext is the bound RowDic for that row. I'll cast sender to FrameworkElement and read its DataContext in both handlers.

Forcing the selection to follow the click would be more fragile and order-dependent. The existing guards stay as they are: skipping rows still loading or already deleted, and ignoring rows with no id or id 0. They now apply to the clicked row. I'll update the delete comment too. A test should select one row, click delete or edit on another, and check that the clicked row is the one acted on.